The MFA admin page code-behind uses terse local names such as `tfa`, `vm` and `cb`, and the module's startup code uses `sch`. When reading the authenticator setup and method-enable handlers, these abbreviations make it harder to tell what each value holds. We want these locals renamed to descriptive names so the page and module read clearly and are easier to maintain. Nothing about how the page behaves, what it shows the administrator, or what it stores should change.

In the setup handler, the result of `GetService<ITfaService>()` is held in `tfa`. The object returned by `BeginAuthenticatorSetup(TfaValidationFlow.Admin)` is held in `vm`. That object is not really a view model to this code. It is the setup result, checked for a missing `QrCodeImageUrl`, read for its `Message`, and handed to `BindSetupUi`. In `MethodEnableChanged`, the pattern-matched sender is `cb`, and it is used for the ID check against "Google", the reset of `Checked` to false, and the `SetMethodEnabled` call. Elsewhere in the same file the service is already called `tfaService`, so the short `tfa` is also inconsistent.

I'm renaming `tfa` to `tfaService`, `vm` to `setup`, and `cb` to `checkBox`. In the module, `sch` becomes `scheduler`. I keep the null-conditional calls, the early returns, the notification texts, and the order of `BindSetupUi` then `ApplyExpandedPanels` exactly as they are. This is a pure rename. I'm not restructuring, such as pulling the Google/Microsoft key mapping into a helper, because that would mix behavior risk into a readability pass. Each method is self-contained, so I need to check that the new names don't clash with any field or local already in scope. The obvious one is `tfaService`, which `MethodEnableChanged` already declares. That is a separate method, so the scopes don't overlap.

Since behavior is unchanged, existing tests should pass without edits. Useful checks are: a null or QR-less setup result still raises the error notification with the result's message or the default text; a non-CheckBox sender still returns early; and an unconfigured method still unchecks the box and warns rather than calling `SetMethodEnabled`.